The process-code editor and the drawing output ignore several saved settings. When a point code is selected, the description, symbol and point-number check boxes only ever turn on, so a box left ticked by an earlier selection stays ticked. Pressing Update can save the code under a stale type left over from an earlier action. Point symbols are always inserted at their default size whatever scale is stored. Polyline hatches always use a fixed scale of 0.5 and never the stored angle. Each of these should follow the code's definition, so that what users save is what they see.

When a point entry is selected, the handler only sets chkShowDesc, chkSymbolblock and chkShowPointNumbers to true inside the PtTxtchk, PtSymchk and PtNochk branches. Nothing clears them, so the checked state carries over from whichever code was selected before. I want to assign each box directly from its flag before the existing branches run. The branches can stay as they are. A section that is now unchecked keeps its old text in its boxes, which seems acceptable because that text is inert while the section is off. The comment should say so.

In the Update handler, xProcessCode.Type is set from mType. mType is not refreshed there and holds whatever ValidationForLstBox or GetSettings last wrote. Meanwhile the branch taken, point or polyline, follows the list entry's type in xNames[0]. So a point branch could save a code with a polyline type, or the reverse. Both the point and polyline branches should take the type from xNames[0], which keeps the stored type consistent with the branch. Re-running ValidationForLstBox just to refresh mType is an alternative, but reading the entry directly removes the dependence on hidden state.

In drawing, the point symbol insert gets position, colour and rotation but no scale. I'll set Xscale, Yscale and Zscale all to PtSymSca so the symbol scales uniformly. For polylines, HatchScale is hard-coded to 0.5 and HatchAngle is never set. They should come from PlHatSca and PlHatOri. I should check that a PlHatSca or PtSymSca of zero cannot reach these assignments, probably through validation or defaults in the definitions. Otherwise symbols or hatches could vanish. I should also check whether PlHatOri is stored in the unit the hatch angle expects.

Tests should cover several cases. Selecting a code with all three flags set and then one with none must leave all three boxes unchecked. Updating a point entry after working with a polyline must save type "Point". A symbol with scale 2 must come out with all three insert scales at 2. A hatched polyline must carry its stored scale and angle and not 0.5.